When the BSE data is saved and a row leaves the IsUti_Sponser_Code cell empty or null, the default sent for the bit parameter should be "False" instead of "0". It should be the same boolean-text form the column's real values probably use, so every row reaches the database in one format.

Right now, in the loop over dtSaveBSEData rows, @IsUti_Sponser_Code is built as a SqlDbType.Bit parameter. Its value is the cell converted to a string, or "0" when that string is null or empty. So a filled cell probably arrives as "True" or "False" (what Convert.ToString gives for a boolean), while a blank cell arrives as "0". The fallback text does not match the form of the non-empty values. I want the default to be "False" so every row goes through the same text-to-bit conversion. I'll keep the IsNullOrEmpty check and the pass-through of non-empty values exactly as they are, and rewrite the nearby comment to say "False".

The neighbouring bit parameter, @AutoUpdatePasswordFlag at index 13, probably needs a look to see whether it uses a fallback of its own. A test should save a row with a DBNull sponsor-code cell and a row with an empty-string cell, and confirm both store 0. It should also check that rows holding true and false still store 1 and 0.